The measurement-calibration container that owns execution contexts, RPT components and RPT service points no longer builds against the reworked descriptor and naming API. The rest of the domain model has already been aligned, including renamed descriptor initialization parameters and a common way of generating default element names. This class still uses the old call forms. It needs to compile again and behave exactly as before. Newly created children must still get default names based on "ExecutionContext", "RptComponent" and "RptServicePoint", stay owned as child containers, and keep their 0 to 255 bounds.

Each of the three list descriptors is created lazily and initialized with a factory lambda. The lambda names the new child through Core.ElementNameHelper.CreateNewDefaultName. The fourth argument is passed by name as isChildContainer: true, and positional arguments follow it (0, 255, false and four nulls). Elsewhere in the model, descriptor Initialize parameters are being renamed, for example checkValueDelegate to checkSet and valueDelegate to getter. Sibling classes are also moving to a plain ElementNameHelper.CreateNewDefaultName(this, …) call. So the breakage here probably has two causes. The first is the named argument: if that parameter's name changed, a non-trailing named argument no longer binds. The second is the Core. qualifier, which probably no longer resolves cleanly once the surrounding namespaces and usings have been reshuffled, with more than one Core namespace in play.

I pass the child-container flag positionally as true. It is already in its correct position, and the arguments after it are positional anyway, so the name adds nothing and only ties this call to a parameter name that is in flux. I could look up and use the new parameter name instead, but that would couple the call to the rename again for no gain. For naming, I call ElementNameHelper.CreateNewDefaultName without the namespace prefix, the same way the other classes now do. I still need to check that this file's usings bring the right ElementNameHelper into scope, and that the short name does not resolve to a different type. The other arguments stay as they are: the static descriptor, 0, 255, false and the trailing nulls.

A test should create one element through each of the three descriptors. It should check that each default name derives from the given base string and is unique against existing siblings, that the parent is this container, and that the list still rejects a 256th entry. The other two descriptors probably need the same check.